The market screen's setup and purchase code is hard to read. Every layout loop copies a button into a throwaway local only to set one coordinate on it. Each purchase branch spreads a single append to the bought-items list over three lines of temporary variables. An empty constructor adds nothing. This noise hides what the code does and makes layout or purchase changes easy to get wrong. The market menu should be rewritten so the intent is obvious at a glance. Button positions, prices, bought-item bookkeeping and every other visible behaviour must stay exactly as they are.

MarketMenu lays out its buttons in loops over btnPlants, btnHerbivores, btnCarnivores, btnPowers and stats. Every iteration stores the array element in a local such as originalBounds, quadButton or originalBounds2, then writes originalBounds.x (or .y for stats) through that local. The herbivore and carnivore loops go a step further: they cast the running counter num to a float local, increment num, and only then use the saved float. The naming is confusing, since a QuadButton variable called originalBounds has a field also called originalBounds. The order makes it look as if the post-increment value might matter when it does not.

The purchase path in Update has the same problem four times, once per entity type. Each branch copies this.boughtItems into a string array local and this.selType into an int local. It then concatenates this.selEntity and a comma onto that slot. The aliasing does nothing, because the array is a reference and the index is never modified in between. The empty public MarketMenu constructor is also redundant. The compiler supplies the same parameterless constructor, and a MonoBehaviour should not do work in a constructor anyway.

I'll write each assignment directly against the indexed element, for example this.btnPlants[i].originalBounds.x. This only compiles and behaves the same if originalBounds is a field and not a property, and if QuadButton is a reference type. The old code already wrote through the local copy and the positions evidently took effect, so both hold, probably because QuadButton is a component with transform and gameObject. In the herbivore and carnivore loops I'll compute -0.3f + num * 0.13f before the num++ line. That matches the old ordering, where the value was captured before incrementing. The int-to-float promotion inside the multiplication gives the same result as the explicit cast. For boughtItems I'll write a single indexed assignment using this.selType directly.

One alternative is to factor the four nearly identical layout blocks, or the four purchase branches, into a shared helper. I'm not doing that here. The branches differ in which array they touch, the resetting of num depends on a condition per loop, and merging them risks changing behaviour in a change meant to be purely cosmetic. Keeping the structure and only removing the indirection keeps the change easy to verify.

The edge cases are the counter resets. In both the herbivore and carnivore loops num is set to 0 inside a conditional before the position is computed. The new line must stay after that reset and before the increment, or buttons would shift one slot. The stats comment describes stats[0] at -1.94 and stats[4] at 0.06, 0.5 apart, and the y formula is unchanged. The same tidy-up of redundant code is going on in OptionMenu, StartMenu, SplashScreen and QuadCreator. Those edits are independent of this file and need no coordination here.

A test should pin down the layout. After Start-style initialisation, btnPlants[i] and btnPowers[l] should have x equal to -0.3 + index·0.13. Herbivore and carnivore buttons should follow the same formula using the counter, including the reset point. stats[m] should have y equal to -1.94 + m·0.5. For purchases, buying an entity should leave boughtItems[selType] equal to its prior contents followed by selEntity and a comma, and the other slots should be untouched. The test should also check that the buy button is deactivated and the price text cleared for each of the four types.